The conditional-comment dialog still reads QC comment history through an older helper and record type from the Allies.Security layer. It is out of step with the rest of the screens, which now get their data from the xLab.Common models and xLab.Enums. I want this dialog to load row and group comment history from the current model layer. The behaviour must stay the same. The History button should appear when earlier comments exist, and the history grid should list date, tech and comment as it does now. The dialog should then build cleanly next to the other forms that have already moved.

Today the dialog creates a QAHelper and calls readCommentList. For an AROW comment it passes the qcr_id with DateTime.Now. For a GROUP comment, which has no row id, it passes null with the run date. The result is a list of QCCOMMENTS. If that list has any entries, btn_History is shown. When History is clicked, the grid is reset to its header row and one row is added per comment. Each row reads qcc_dt, qcc_user and qcc_comment through .Get() and turns the user into a tech code with PatientHelper.returnTechCode.

I'll replace the helper instance with the static QcCommentsModel.ReadComments. It keeps the same arguments in both branches, so the row-versus-group lookup rules do not change. It returns QcCommentsDto objects with plain fields, so the .Get() calls go away. I want a straight swap rather than a wrapper around the old helper, because the other screens already talk to the models directly.

Bringing in xLab.Common and xLab.Enums in place of Allies.Security has a knock-on effect. Elsewhere in the project, xLab.Common.PatientHelper exists next to the xLabShared one. That makes the unqualified PatientHelper ambiguous, so I'll write xLabShared.PatientHelper, which is the one whose returnTechCode this dialog already relies on. ABList probably collides the same way, so I'll qualify it as xLabShared.ABList in the F3 lookup. QACommentType and CommType still need a look to confirm they resolve to the same types once xLab.Enums is imported.

Two edge cases matter. The code checks Count right after the read, so ReadComments must return an empty list, never null, when nothing is stored. The type of qcc_user on the DTO also has to match what returnTechCode accepts. A test should cover three things. First, an AROW dialog with stored comments for its qcr_id shows the History button and fills the grid with the right date, tech code and comment text. Second, a GROUP dialog finds comments by run date. Third, clicking History twice does not duplicate rows, and with no comments the button stays hidden.